Today the analytics client sends every hit to one process-wide address that the host must overwrite in code, and it defaults to a fixed public endpoint. It should be possible to set the collect address in the Settings asset, next to the app name and profile IDs, so each project configures it as data. No hits should go out when no address is set.

Right now GoogleAnalytics builds the body in send from mSettings (profile IDs and mAppName) and posts it with WWW to the static CollectUrl field. That field has a hardcoded default, and the class comment says the host has to repoint it. So the destination is global mutable state and not configuration. If a host forgets to set it, hits go to the default. The settings class already holds the other per-app values, so the address belongs there as a new mCollectUrl string. I am removing the static field rather than keeping it as a fallback. Keeping both would leave two sources of truth, and the empty default would quietly bring back the hardcoded endpoint.

In send, I extend the existing guard so an empty or null mCollectUrl returns early, the same as missing settings or a null profile list do now. An unconfigured asset then sends nothing. Both the async coroutine path and the sync path use the same WWW, so one change covers both. Any host code that assigned GoogleAnalytics.CollectUrl will stop compiling, so I still need to check callers and existing Settings assets. Tests should check that nothing is sent when mCollectUrl is empty, and that every profile ID posts to the configured address.